The main window's session-restore and library-folder code no longer matches the current method signatures and enum members, so the app won't build. The calls it makes to the deck loader, the folder analyzer and the drum-bridge setup use parameter names that don't exist, and it refers to AutoEQ strength and analysis-state values that aren't defined. I want these paths working again with their intended behaviour. Restoring a saved session should load each deck without starting playback, keep AutoEQ sensibly configured, and decide correctly whether a folder still needs analysis. Normalizing a folder should run normalization and not an inventory pass.

This part of MainWindow restores the saved player state and handles library folders. It is written against an older shape of several APIs. It passes named arguments such as animate, autoCue, allowBeatGridPromotion, rebuildLibrary and forceReanalyze. It also compares against AutoEqStrength.Off and AnalysisState.Analyzed. The sibling partial files already call ApplyDrumBridgeSelection(showStatus:), AnalyzeFolderAsync(inventoryMode:, normalizationMode:) and LoadTrackToDeckAsync(..., autoPlay:, ...). They switch on AnalysisState.Ready and NeedsReview. So the declarations have moved on and this file has not. Named arguments that don't exist are compile errors, not silent mismatches, and the same goes for missing enum members.

For each call I map to the nearest parameter by meaning, not by position. Restoring the drum bridge should not announce itself, so it becomes showStatus: false, the same as the startup call in the other file. Restoring a deck should only load the track and then seek to the saved position. That becomes autoPlay: false, and the seek stays guarded by a successful load and the Math.Max(0, …) on the position. allowBeatGridPromotion has no counterpart. I still need to check whether the loader now promotes beat grids on its own, because that would be a side effect during restore. Folder normalization maps to inventoryMode: false, normalizationMode: true, which mirrors the inventory action's true/false.

The analysis check in the folder-completeness test currently treats anything other than Analyzed as incomplete. The other files use Ready as the fully analyzed state and NeedsReview below it. So comparing against Ready keeps the meaning "not fully done". NeedsReview tracks will then count as incomplete and trigger analysis, which seems right. The null checks on IntegratedLufs, TruePeakDbtp and Duration stay as they are.

The AutoEQ fallback needs more care. Enum.TryParse falls back to a default when the stored name is missing or unknown, and the v6 branch also assigns a default. Off is probably no longer a member of AutoEqStrength, so I use Gentle, the mildest named strength the other files use. That changes the value from "no correction" to "gentle correction". The v6 branch still sets AutoEqCheckBox.IsChecked to false, so old files don't switch AutoEQ on. In the v7+ path the checkbox comes from state.AutoEq, so an unknown strength only matters if the user had AutoEQ enabled. I update the comment so it names Gentle. The clamps to 1–5 dB and 0.5–4 s are unaffected.

Other files need the same kind of realignment, and the sibling partials carry that. Tests should check four things. An unknown or empty stored strength restores as Gentle, case-insensitively, with valid names still honoured. A pre-v7 file leaves the AutoEQ checkbox unchecked. Restoring a deck does not start playback and lands at the saved, non-negative position. A folder with any track not in Ready, or missing loudness or duration data, is reported as incomplete, and an empty folder is not.